The 0xC0 … 0xC1 framing of a message text is written out in two places: the message preview and the code that loads pattern lines into a grid. If the two copies drift apart, the preview and the stored pattern bytes disagree. I want one shared definition of the frame so both always produce identical bytes.

Today GenerateBytePreview builds its bytes inline from the preview string. It puts 0xC0 first, then the ASCII bytes of GenerateStringPreview(), then 0xC1. ReplacePattern in the grid code builds the same array on its own for each line it loads. Nothing ties the two expressions together, so a change to the framing in one place would silently miss the other.

I'll pull the expression into a public static method on the message class that takes any text and returns the framed bytes. GenerateBytePreview then becomes a call to it with its own preview string. It has to be static because ReplacePattern frames arbitrary lines and has no message instance to call through. The encoding stays Encoding.ASCII, so non-ASCII characters still map the way they did before. A test should check that framing a known string gives 0xC0, its ASCII bytes, then 0xC1. It should also check that an empty string gives just those two bytes, and that GenerateBytePreview equals the framed GenerateStringPreview.